When the calibrator decodes device data, the index packed into a value's parameters is read incorrectly for many value types: digital and analog inputs, BPS current and voltage tables, receiver threshold voltages, analog input references, scope references and transmitter voltages. The same fault affects the DALI bus readings in another part of the tool. Values can land in the wrong slot or be dropped, so the calibration tables shown and written back may not match the device. Each value should be stored under the exact index (low byte, and high byte where used) that the device sends.

Right now every case in the read-only and calibration switches takes its indices from v.m_data_type.m_parameters by ANDing with ANA_IN_DALI_BUS_INDEX. The low index uses the parameters directly, and the second index, where there is one, uses the parameters shifted right by 8. The results are cast to byte and checked against bounds such as NUM_DIG_IN, NUM_ANA_IN, BPS_VOLTAGE, BPS_CURRENT, RECEIVER_THRESHOLD_NUM_SELECTS and TRANSMITTER_VOLTAGE. Values that pass are written into arrays like bps_current[voltage_id, current_id] or receiver_threshold_voltage[id0].

The root cause is that ANA_IN_DALI_BUS_INDEX is an index, not a mask. Its name says so, and the DALI bus code uses it that way: it compares dali_bus == ANA_IN_DALI_BUS_INDEX. Using it in an AND keeps only the bits that happen to be set in that constant's value. Unless that value is 0xFF, some index bits are cleared. Distinct indices can then fold onto the same slot, and higher indices can map to lower ones. For arrays indexed from zero, that means calibration values go into the wrong cells or overwrite each other. It probably went unnoticed because the pattern was copied from the DALI code, and some small indices decode correctly by chance.

The fix is to mask with 0xFF everywhere a byte-sized index is pulled from the parameters. That matches the byte cast and the 8-bit shift, which together show the parameters packing one index per byte. I could introduce a named mask constant instead. But 0xFF next to a byte cast and a >> 8 is already clear, and a new name would be one more thing to confuse with the index constants, which is exactly how this bug arose. For the low byte, the byte cast alone would truncate correctly, so the mask there is only explicit. For the shifted value, the mask isolates the second byte from anything above it; whether m_parameters is wider than 16 bits still needs a look at its type.

The same misuse exists in the DALI bus handler: the ANALOG_IN_DALI_BUS read and ANALOG_IN_DALI_BUS_LEVEL_UINT16. There the min_max and dali_bus extraction should also switch to 0xFF. The comparison dali_bus == ANA_IN_DALI_BUS_INDEX must stay as it is, because that is the constant's legitimate use as an index. I should also search the project for any other place that ANDs with ANA_IN_DALI_BUS_INDEX, including any code that packs parameters before sending, and confirm it uses the same byte layout.

On edge cases, the existing bounds checks still guard every array write. A correctly decoded but out-of-range index is still skipped rather than throwing. The BPS_CURRENT handler keeps its lower bound BPS_CURRENT_MIN_VOLTAGE_INDEX on voltage_id, and the analog reference and transmitter voltage handlers keep branching on id1. Now that id1 is decoded fully, a nonzero high byte will reach the branches meant for it instead of being mangled into another value. Decoding fully can also expose indices that used to be masked down into range and are now correctly rejected, which is the desired behaviour.

A test should build parameters whose low and high bytes use bits outside whatever ANA_IN_DALI_BUS_INDEX covers. It should check that each value lands in exactly the expected cell: the input arrays, both dimensions of bps_current and bps_voltage, both reference tables, scope_reference and both transmitter voltage arrays. It should also confirm that indices at or above each bound are ignored, and that a DALI bus reading matches only when its decoded byte equals ANA_IN_DALI_BUS_INDEX.